Plugins written against the fuller plugin API do not build on our plugin base class because several members they call are missing. They need to translate a WPF tree through the plugin or through a named domain, look texts up in more than one translation domain in order, tell whether the plugin has been deactivated, register commands with CommandAuthFlags, receive the sending session with a command, parse yes/no settings, get the system text for an error number, and open or close a firewall port for their listener. Existing plugins that use only the current members must keep behaving as they do now.

The base class already covers much of this, but only in narrower forms. TranslateXamlTree takes a root and a Func<string,string>, so a plugin has to build the lambda itself. Translate asks m_Callback.I18NLookup for m_TranslationDomain alone, inside RunInMainlineAsync. OnDeactivatePlugin is an empty virtual, so nothing records that it ran. AddDataHubCommand takes its auth flags as a uint. ProcessDataHubCommand sees only argv and answers every command with CommandFailure(argv, 17, ""). The plugins that fail to build call members of a wider surface, and the companion files bring the rest of it: new LogFacility, LogLevel and flag aliases, extra thread helpers, and bindable point collections.

For translation I add two thin wrappers that pass the existing TranslateXamlTree either the plugin's _ or a lambda that calls _(domain, english). I do not copy the tree walk. Multiple domains go in a new list, m_TranslationDomains. Translate walks it in order and stops at the first lookup that is not null. When the list is null, Translate falls back to a one-item list holding m_TranslationDomain, so plugins that never set the list make exactly the same lookup as before. If the list is set but empty, translated stays null. What Translate then returns is decided after this point, and I still need to check that path, though it is probably the English text.

IsPluginTerminated is a property with a private setter, set to true in the base OnDeactivatePlugin. One limit comes with this: a plugin that overrides OnDeactivatePlugin without calling the base never gets the flag set. I note that in the doc comment's spirit rather than forcing the call, because the method is virtual and existing overrides may not call the base.

For commands, the new AddDataHubCommand overload only casts CommandAuthFlags to uint and forwards it, so I need to confirm that the uint overload exists with the same parameter order. The sender overload of ProcessDataHubCommand becomes the place where the default failure lives. The argv-only version forwards to it with a new DataHubCommandSender(), which means DataHubCommandSender must have a parameterless constructor. A plugin that overrides either one still works. One that overrides the argv version without calling the base never reaches the sender version. One that overrides only the sender version is reached through the argv entry as well.

The small helpers are easy. ToBool treats null as empty, trims and lowercases the text, and accepts "1", "true", "yes" and "on". GetErrorString returns the Win32Exception message for the number. The firewall pair shares one private method that runs netsh advfirewall with a rule named from m_PluginName and the port, for TCP inbound and this process's MainModule path. The add call includes action=allow and the delete call omits it. It waits for netsh to exit and reports true only when the exit code is 0. If starting netsh throws, it logs a Warning under LogFacility.Plugin, using the reason text, and returns false. The path is taken before the try, so a failure to read the path is not caught.

Tests should pin down the following. ToBool must accept the listed words in any case and with padding, and return false for null, "0" and other text. Translate must take the first domain that answers, in list order, and must behave as before when m_TranslationDomains is null. The argv-only ProcessDataHubCommand must still produce the code-17 failure. IsPluginTerminated must be false before the base OnDeactivatePlugin runs and true after it. AddDataHubCommand with CommandAuthFlags must register the same flags as the uint form.